The polyline export's documentation is attached to the wrong method. The default-tessellation mesh export overload sits inside the Polyline section, so it picks up the polyline's parameter and return docs, while the polyline export has none. Each overload should carry its own documentation and sit with its kind.

In the Polyline region, the XML comment for the polyline export (the summary, `<param name="polyline">` and `<returns>` with tagOnPolyline) is followed by a second `<summary>` and then `Export(this IReadOnlyWesh<Wb3fPoint> wesh)`. Only after that comes `Export(this PointArray<Wb3fPoint> polyline)`. So the compiler binds the whole block to the mesh overload. The mesh method ends up with two summaries and a `polyline` parameter it does not have, probably raising documentation warnings. The polyline method gets no docs at all, and IntelliSense shows the wrong text on the mesh overload.

I could fix the comments in place, but the mesh overload belongs beside the generic `Export<Tn>` it forwards to. So I'll move it, with its own summary, to the end of the mesh region, just before `#endregion`. That lets the polyline comment fall back onto the polyline method. The body, which still calls `wesh.Export<Wb3fPoint>()`, stays as it is, so behaviour does not change. A clean documentation build with no mismatched-param warnings is the real check. Existing callers of `Export()` on a Wb3fPoint mesh should still bind to this overload.